The combat tests are weaker than they look, and some no longer match how the game is played. The chest-and-knife route is walked twice in two tests, and the guard is only checked with a loose "HP below 10". The SoldierSir chase spawns its enemy in open ground, so a path round obstacles is never exercised. The weapons test leans on a bomb knife and a control sword where the game itself uses the knife's bomb setting and the MeteorSword's skill stick. I want one chest-guard-knife scenario with exact health-panel and growth checks, a chase that must go round the rocks, and weapon checks that follow real play.

Today J14_Enemies and J15_Weapons both start a battle, drag the hero to the chest for 6.22 s and go up with W. J14 checks the chest, the guard's step, its caution scope and the name shown in EnemyName. J15 checks that the single weapon is a Knife, that it turns while staying on the hero, and then only that the guard's HP is under 10. They share a setup and tell one story: the chest gives a knife, the guard moves to phase 2 and the knife wounds it. I will merge them into one test, J14_J15_ChestGuardAndKnife, and assert what the player actually sees. EnemyHealthValue should read "9.0/5", which is 5 HP doubled less one blow. After a further 2 s the guard's x scale should be 0.2, grown from 0.1. An exact string pins the panel's formatting as well as the number.

Several test classes now need the same small helpers: reading a Text, checking whether an object is shown, listing or counting a parent's children, and walking or aiming with the sticks. I will put them on Play and have the local helpers forward to it. In this file, Under becomes a call to Play.Kids. ItemTests and EndTests get the same treatment, so the helpers behave the same way in every class.

The SoldierSir test currently spawns one sir straight above the hero on open ground. Any movement at all would reach the hero, so the path grid is never really tested. Level 1 already has a SoldierSir under its rocks, which span x 3..4 and y 2..3. I will stand the hero at (2.75, 2.6), about 1.4 from that sir, so the way to the hero has to go round the rocks. The far sir moves to (-3.5, -2.5) and should still not open its eye. I will step the game in frames of about 1/60 s, 90 times, and record whether the sir's position ever has x above 3.05 and y above 2.05. The small margins allow for its edge brushing the corner. I considered sampling once at the end, but a sir that crosses the rock and comes back out would pass that check, so it has to be checked every frame. The old assertion was Hearts equals 2. It becomes Hero.Hp equals 0.5, because the sir's blow is half a heart, and that ties the check to the damage value rather than to the icon count.

In the weapons test, "BombKnife" stands in for the knife's bomb option. I will use the plain Knife and call wm.setAllWeaponCreateBomb(true, 1), as SetKnifeCreateBomb does, so that every hit makes a bomb. That way the test covers the path the game really uses. For the three-weapon spread I will add SnailSword and PhoenixSword, because the MeteorSword is the controllable one and belongs with the skill stick. ControlSword gives way to MeteorSword. Dragging SkillControl up by 50 should show WeaponControl and turn the last weapon to 270 degrees. After 0.6 s, a MeteorBullte(Clone) should sit more than 0.6 above the hero. This proves the bullets go where the stick points, not just that some exist, and the longer wait gives one time to travel.

The Hearts equals 3 check stays after the spread, and the armor checks are left as they are. EndTests and ItemTests move to the shared Walk and star route. Their star counts change with it, which still needs a look there.